Constant strings read back from PLC memory words come out garbled whenever they contain non-ASCII characters such as accented letters. Each byte is currently treated as a character on its own, so text that the program stores in the Windows ANSI code page is misread. The string should be decoded with the code page it was written in, matching the user's UI culture. The end of the memory range should then follow the string's byte length rather than its character count, so the range still covers the words the string occupies.

Right now the method that reads a string from a start index takes up to 0xFF memory objects from AllDataObjectsVm. It splits each value into bytes with BitConverter and casts each byte straight to char before appending it to a StringBuilder. Reading stops at the first byte below 0x1F. That cast maps byte values one-to-one onto Unicode code points, which is effectively Latin-1. Bytes above 0x7F written in another ANSI code page, for example 1250 or 1251, therefore decode to the wrong characters.

My plan is to keep the reading loop and the stop condition as they are, but collect raw bytes into a List<byte>. Once the loop ends I decode them all together with Encoding.GetEncoding on CultureInfo.CurrentUICulture.TextInfo.ANSICodePage. Decoding the whole buffer at once is better than converting per byte, because it also handles double-byte ANSI code pages such as Shift-JIS, where one character spans two bytes. UpdateEndRange has to change to match. It currently derives the word count from _constantString.Length, and once characters and bytes can differ it must use GetByteCount with the same encoding, or the end range will be wrong for multibyte text. On .NET Core or .NET 5+ GetEncoding for these code pages probably needs CodePagesEncodingProvider registered, and someone still needs to check whether the project targets one of those.

The encoding now appears twice, so the read path and UpdateEndRange must stay consistent with each other. The code that writes strings back to memory, if there is any, also needs a look so it uses the same encoding. Tests should cover three cases. An ASCII string must produce the same result and range as it does today. A byte above 0x7F must decode to the code page's character under a given UI culture. A double-byte string must give an EndRange based on its byte count, not its character count.